Register reads and writes that depend on access conditions go wrong in a few cases. In Read All, the last register is skipped when it needs different conditions from the one before it. Conditions enabled by an earlier group are left set on the device afterwards. Writing a register that is itself a condition for another register can fail. A write list whose last address also appears earlier gets its final group handled twice. Reading a factory-test field with no device selected throws. Each register should be accessed under its own conditions, and every condition should be put back afterwards.

I start with the read grouping. It walks addressList and closes a group whenever the conditions change, then handles the last address in an `else if (i == addressList.Count - 1)` branch. Because of the `else`, the final run is never emitted when the conditions change at the last address. That register is set up but never read. It is what happens when CFG is read last and needs G2_F on top of G1_F. I turn this into its own `if`. The tail group from startIndex through i is then always added, and when the conditions have just changed it holds the last address alone.

The restore list in that method is built only from `returnedRegisters.Last().Conditions`. For each address it finds the first value in conditionActuals whose address matches. So a condition enabled in an earlier group and still active at the end, such as G1_F in my example, is never undone. The fix is to walk currentConditions and take `conditionActuals[condition.BitFieldName]` for each, keyed by field name and not by a search on address. The list is still reversed so restores run in the opposite order to the enables. I need to confirm that currentConditions really holds the set that is active after the last group at that point. The name suggests it does, but I will check how the loop updates it.

On the write side, AddWriteConditions has two faults. The first is when the register being written is itself the home of a condition bitfield. It reads the active value with `activeConditions.Where(...).First()`, but that condition need not be active for this register. In the config test case, CFG carries CFG_F, which only VOL needs, so First() finds nothing. I take the value from registerConditionsList, which holds every condition gathered for the whole write. The mask and offset logic stays as it is.

The second fault is that the final group is captured when `register.Item1 == addressesToWrite.Last()`. If the last address also appears earlier in the list, this fires early and then again. I count registers with a local counter and compare it to `addressesToWrite.Count()`, so the capture happens exactly once, at the last position. addressesToWrite is already materialized with ToList, so Count() sees the same snapshot as the loop, and I update the comment to say Count() instead of Last().

Separately, the factory-test read path indexes `DevAddr_to_TestMode[ActiveCommAddress]`. That throws when no device is selected and the address has no entry. I switch to TryGetValue and treat a missing entry as not in test mode, so the code goes on to call EnterDeviceTestMode. The batch-write filter elsewhere gets the same guard. The test-mode status message should then only show when entering test mode took effect. The config save should report a failure rather than throw when the file cannot be created. These sit alongside this change.

For tests, I want a Read All case where VOL needs G1_F and CFG, read last, needs both G1_F and G2_F. It should check that CFG's value reaches the map and that both condition registers read back as zero on the board afterwards. I also want a config load where VOL's write condition lives in CFG, so that writing CFG goes through the path where the condition is not active for the register itself. A write list with a repeated final address would be worth pinning too, to make sure only one final group comes out.